The "Должности в нормировании" window, opened from the main menu, lists positions in rationing but offers no way to add, change or delete them. Users need to maintain this list from the window and have their edits saved to the server. When the window is opened only to pick a position, it should stay read-only.

Today the constructor of Wnd_PositionsInRationing only hands the base class a title, the selectMode flag and a loader that calls GetPositionsInRationing(null, null). Nothing is set up for editing, so the window is effectively a viewer. The server side already offers SavePositionsInRationing, which takes a set of PositionInRationing items and tells added, changed and deleted ones apart by their State. I'll turn editing on with EnableEditing, but only when the window is not in select mode, so the picker use stays read-only.

The save delegate passes changes.Marked<PositionInRationing>, with SetChanged for edited items and Delete for removed ones, so each item carries the right State. New rows start as new PositionInRationing(string.Empty, true). I probably need a using for Velvotra.Messages.Entities. The sibling window for expenditures in rationing follows the same pattern. A test should check that an added, an edited and a deleted position reach the save call with the right states, and that select mode offers no editing.